The generated partial for EmailTemplateManagementBulkActionControllerGenerated opens with a long list of using directives that nothing in the file needs. Examples are the builders, application exceptions, controller extenders, grid panels, panel bases, extended view elements, and the CommonBusiness Events builders, data populators, forms and panels namespaces. This makes the header noisy and hard to read. It also ties the controller to namespaces that other parts of the project are moving away from. The header should import only the namespaces the class actually uses, and the controller's behaviour must stay exactly the same.

The file is one partial of EmailTemplateManagementBulkActionControllerGenerated. It derives from CommunityManagementControllerBase<EmailTemplateManagementBulkActionModel>. Its header pulls in many namespaces. The code in this partial resolves its types through only some of them: the MvcLib core namespaces, tree-model value nodes, view-element triggers, SOA, the CommonBusiness Events controllers and models, and the local Events models. The rest appear to be leftovers from a template that emits the same header for every controller.

Related files are being trimmed in the same way. The hand-written EmailTemplateManagementBulkActionController is dropping the same Fenlalio and CommonBusiness Events namespaces. It is also dropping an import of the Archive controllers namespace. Another generated partial of this class now names its base as AlneDex.Mvc.Community.CommunityManagementControllerBase instead of the Events.Controllers one. It also uses MVCViewLiteralElement directly under the ViewElements namespace. Some of these namespaces probably no longer contain what they used to. Cleaning the imports reduces ambiguity and breakage in the generated code.

I am only removing directives and not reordering or adding any. I keep everything the remaining code might still need: Collections, MvcBase, ValueWrappers, MvcLib, Expressions, STS, TreeModel, ValueNodes, ViewElements, Triggers, SOA, the System namespaces, and the CommonBusiness Events controllers and models. The unqualified base type CommunityManagementControllerBase in this partial is the main edge case. It has to keep resolving, and it has to resolve to the same type the other partial names explicitly. If it doesn't, the partial declarations will conflict. I need to check that before deciding the remaining imports are enough. I also need to check for extension methods, because removing a namespace can silently drop one that a call relies on.

A plain removal like this has no unit-testable behaviour. The real check is that the project compiles with no new errors or ambiguity warnings. The bulk-action page should also render and run its actions as before. If the template is kept in source control, it should be updated too so the next regeneration doesn't bring the imports back.